In ProgramTests, the receiver error-path test opens three TCP clients, and each one repeats the same two-step setup: build a loopback stream socket, then connect it to the receiver's port. This makes the test noisy and easy to get wrong when more cases are added. Tests should get a connected client in one step, and the test's behaviour and assertions should stay exactly as they are.

Today the test starts the receiver and creates a placeholder "busy.txt.bfr_temp" file. It then opens three separate `using` blocks. Each block constructs a `Socket` with `AddressFamily.InterNetwork`, `SocketType.Stream` and `ProtocolType.Tcp`, and calls `client.Connect(IPAddress.Loopback, port)` on it. Only after that does it use `Ask` to check "bad file name", "file already exists" and "send". The construction and connect are copied verbatim three times. The next error case would probably copy them a fourth time.

I'll add a small instance method, `Connect()`, that creates the socket, connects it to loopback on `port`, and returns it. Each block then becomes `using (Socket client = Connect())`. It has to be an instance method and not static like `Ask`, because it reads the `port` field. If `Connect` throws, the socket it created is not disposed. In the original code the same failure happened inside the `using`, so disposal did happen there. That only matters when the receiver is unreachable, and the test fails in that case anyway. No new test is needed. The three existing assertions and the timeout check on the slow upload already pin the behaviour down and must still pass unchanged.